The firmware enums in GlobalFw carry alias members: B0/B3/UP/SHIFT for buttons, COUNT/UNINITIALISED for IO terminals, AIR_UNINITIALISED for channels, MAX_ERROR/OP_STATE_OPENING for notifications, and NO_FUNCTION for functions. These hide the real index meaning and make loops and bounds confusing. The enums should keep one name per value, and every caller should use the canonical members.

In the ConfigV2_0 reader, the button loop runs from APPREMOTE_BUTTON.B0 to B3 inclusive. The terminal loop runs from IO_1 up to, but not including, APPIO_TERMINAL.COUNT. These aliases map onto IND_0, IND_3 and TOTAL_NUMBER. Other aliases appear in ConfigV1_0 and in the notification seeding. Each alias duplicates a value under a name that suggests a different meaning, and nothing about the numbers changes. UNINITIALISED and COUNT both equal 7, and OP_STATE_OPENING equals 64. Because the values match, swapping each name for its canonical member keeps every bound the same: four buttons inclusive up to IND_3, and terminals strictly below TOTAL_NUMBER.

I could add [Obsolete] to the aliases and leave them in place, but then both names would stay around. Removing them outright makes the compiler show every remaining use, which is what I want. Other files probably still reference NO_FUNCTION, MAX_ERROR or the other aliases, so I'll rebuild the whole solution and fix whatever breaks. A test should check that both configs still import the same four buttons and six terminals, and that notifications below 64 are still created.